The drop-pickup logic in the DropItems code uses its own item type and item quality enums. These sit apart from the item type and quality definitions that the rest of the client uses. As a result, the auto-pickup settings (drugs, props, money, and equipment by white/green/blue/purple/gold quality) and the quality colour tags for drop names may not line up with how items are classified elsewhere. The drop code should classify items and pick quality colours from the same shared definitions as the rest of the game. That way a single source decides what counts as a drug or a purple item.

In the pickup decision, the code reads items.m_type and compares it against casts of ItemType.DRUG, PROP, CURRENCY and EQUIP. Each match is gated by the matching LocallySaveFile flag: DrugPickup, PropPickup, MoneyPickup, or a per-quality Equ*Pickup flag. For equipment it switches on items.m_quality against ItemQuality.WHITE through GOLD. The colour helper also switches on ItemQuality and returns a colour tag such as "[E2E2E2]" or "[B845E3]". It falls back to "[E2E2E2]" by default. These two enums exist only for this code, while other code already has ITEM_TYPE (the Item class compares against ITEM_TYPE.EXPEND_ITEM) and quality values under CommonEnum. Any drift between the private copies and the real ones would quietly break pickup filtering or colouring, and nothing would fail to compile.

I plan to point the cases at the shared definitions. The item type cases become ITEM_TYPE.DRUG_ITEM, NORMAL_ITEM, COIN_ITEM and EQUIP_ITEM. The quality cases become CommonEnum.Item_Quality.White, Green, Blue, Violet and Golden. Other files are moving their enums into the CommonEnum namespace in the same way, for example TaskState and the PK model values. So using the shared types here fits that direction better than keeping or renaming the local enums. Mapping "prop" to NORMAL_ITEM and "currency" to COIN_ITEM is my reading of the names. I should confirm the numeric values line up with what m_type actually holds. If the old local values differed, pickup behaviour will change, and probably that is the fix.

Nothing else in the switch structure needs to change. The LocallySaveFile flags and their pairing with each case stay as they are. So do the colour strings and the "[E2E2E2]" default. An item type with no case still leaves m_pickServerID untouched, and an unknown quality still gets the white tag. After this, the local ItemType and ItemQuality enums may have no remaining users. I need to search the project before deleting them. The file may also need a using for CommonEnum or the fully qualified names it uses.

A test should take one item of each shared type and each equipment quality. It should toggle the matching pickup flag and check that m_pickServerID is set only when the flag is on. It should also check that each quality maps to its expected colour tag, and that an out-of-range quality yields "[E2E2E2]".